The loan report ignores the date range chosen on the page. Its debit and credit columns always total the whole fiscal year, so a voucher dated before the chosen start still shows up. The sums should respect the selected range, as the payable report's already do, while the opening balance stays the year's.

Today the loan report page sums DebitAmount and CreditAmount from JournalVoucherView filtered only by FiscalYearId and AccountHeadId. A comment even says the date range does not limit them. This happens twice, once for the principal head and once for the first interest head, which reuses the same debit and credit variables. I'll add a ValueDateAD BETWEEN clause on CONVERT(date, @DateFrom) and CONVERT(date, @DateTo) to both queries, passing englishDateFrom and englishDateTo. Both queries have to change, or the interest columns would still show the whole year. openingPrincipals still comes from the head's OpeningBalance, so the opening stays the year's, and the comment should say that. I'm choosing not to roll earlier movements into the opening figure so that the report matches the payable report.

The existing test already covers the full-year run, so I'll extend it. I post a range that starts in Asoj (month 6 of 2083), after the Bhadra voucher. The single data row should then show 100000.00 for the opening, 0.00 in each of the four movement columns, and 100000.00 as the closing balance.